This skill still subscribes to move input and damage directly on the owning entity and still uses the old state and stop calls. Character input and health events now come through the character component, and skills now have their own states. The skill needs to follow that model so that interrupting on movement or on damage keeps working.

Today the skill subscribes to Owner.MoveInput in OnStart and unsubscribes in OnStop. When IsInterruptedByDamage is set, it casts Owner to Character and hooks DamageReceived. MoveInputChanged checks State against SkillComponentState.Started, and the interrupt path calls ForceStopSkill before it sets AbilityInterrupted. With events now on CharacterComponent, I move both subscriptions onto CharComponent. Move input goes through MoveInputChangedEvent. Damage goes through the component's Health.DamageReceivedEvent, which also removes the unchecked cast. The "started" check becomes SkillState.SkillApplying. ForceStopSkill becomes InterruptSkillAnimation(true).

Subscribe and unsubscribe have to use the same source, CharComponent, or the handler leaks. It still needs a look whether the damage handler is ever unsubscribed from Health.DamageReceivedEvent, and whether CharComponent is non-null in OnStop during owner destruction. The comment about the flag still holds: AbilityInterrupted is set only after the interrupt call returns, so anything triggered synchronously still reads false. A test should check that movement interrupts only while the state is SkillApplying, that damage interrupts when the flag is set, and that no handlers remain after OnStop.